When the plain layout is chosen, the midspan result takes the support bar string but keeps an out-of-date steel area, since the area is only updated for the supports. Midspan should report the same string and area as the supports, so the two agree.

In the branch that ends the outer loop by setting i to n_MaxByWidth + 2, the code computes n2 bars of theMaxDia. If that area does not exceed extendStr_L_R.dou_num0, or matches it after integer division by 100, it writes the same Str to extendStr_M, extendStr_L_R and extendStr_R_L. It then sets dou_num0 only on extendStr_L_R and extendStr_R_L. So extendStr_M shows the new string while keeping whatever area it had before, and later use of its area probably works from the wrong number. I could copy dou_num0 into extendStr_M as well, but pointing extendStr_M at the extendStr_L_R object keeps every field in step, including any I have not listed.

The reassignment sits before the condition, so midspan shares the support object even when the condition fails. I need to confirm that this path, and the continue that follows, are meant to end with midspan equal to the left support. Sharing also means any later write through extendStr_M changes extendStr_L_R too, so I should check the code that runs after this block. A test should pin down that midspan's Str and dou_num0 both equal the supports' values after the plain layout is chosen.